The PC test suites each build the same scene pieces by hand: the quiz panel, tooltips, the player character, tutorial frames and buttons, and a click at the screen centre. The shared practice-scene builder also lays out the quiz panel differently from the real scene, with flat names and no answer entries. The copies have begun to drift from each other and from the scene. I want one shared set of builders that the study room, quiz, tutorial and practice tests all use, and a quiz panel shaped the way the scene holds it.

The practice-scene builder already has small helpers: Child, Txt, Img and Btn. There is Frame<T> and Fht, which take a Scene and hang the frame under s.gui. There is Tip, which builds a PC_PracticeToolTip. PcCharacter is private, and Click moves the mouse to a target and presses. The quiz panel is built inline in the scenario builder. Its children are named QuizBG, QuizText, AnswerContainer, AnswerContainer_Vertical and so on. The containers are empty and sit directly under Quiz_PC, and the panel is switched off at the end. The quiz tests build a different layout on their own: BackgroundPanel holding Question and PracticeCenter, then BotMenu holding containers named Quadruple, Triple, OX and Multiple. Those containers have Answer1..n, and each answer has a QuizAnswer_PC, a Text and a CheckMark image, with Done and ResultMsg/Image alongside. That second layout is the one that matches the scene. QuizManager_PC probably walks the answer children, so the empty containers in the practice builder could never run a real question.

The fix I prefer is to move the real layout into the shared builder as Quiz(gui) and have the practice scenario call it. It keeps s.quizText pointing at the panel's QuizText, so existing practice tests still read the question the same way. The panel comes from Host.Make, which I expect leaves it inactive, as the old code did with its explicit SetActive(false). That still needs a check. The quiz tests can then drop their private copy.

The tutorial tests carry their own Obj, Btn, Txt and Frame. Instead of keeping a second set, I give the shared Btn an optional list of extra component types, and add overloads of Frame and Fht that take the gui object directly. The Scene versions then just forward s.gui, and TutorialTests can import the builder statically. There are small differences to watch. The tutorial's head image was called "Head" and the shared one is "HeadText". The tutorial set the frame through Host.Set on "frame" instead of the Frame property. Its Btn also set targetGraphic, and I need to confirm the shared Child/Btn path does not leave a button that a test relies on without one.

The study room test builds a BookToolTip with exactly the tooltip's child structure, only with BookUIToolTip. So Tip becomes generic over the component type, and the old Tip forwards PC_PracticeToolTip. The study room passes a null parent, so I build the root with Host.Make and activate it explicitly, as that test already did. I don't want to rely on Child's behaviour with no parent. The same test made its own [PC_Character] with a mouse lock, so PcCharacter becomes public. It also added CharacterController and AudioSource there, and I should check the shared one still gives the study room what it needs.

For clicks, the study room held the button for Host.Frames(0.04f) at the screen centre. I add ClickCentre, which follows Click's pattern except that it presses straight after positioning, with no step in between: position, press, step, release, step. Click itself already released the button after its press step, and keeps that sequence. The press lasts one PlayerLoop step rather than a timed hold, so the book-opening assertions are what will tell whether a single step is enough.

For tests, the quiz suite should still answer each layout through the shared panel, and a practice scenario should find its quiz inactive with Question text wired. The tutorial should run from its first step with Fht(gui) frames. The study room should open book 1 and later book 2 with ClickCentre and the shared tooltip and character.